When the device reports a network connection but the Parse backend cannot be reached, the version queries in GalleniaCache fault. Reading their results then throws, the coroutines stop, and the cache and the media page never finish. The page waits forever instead of showing what is already stored on disk. Every such query should treat a failure like being offline. Startup should fall back to the stored catalogs, and the media page should finish its sections with the files it has. A corrupt-download flag should survive until a later visit can repair it. A first launch in this state should not leave a versions file behind.

Today each version or catalog query in GalleniaCache waits in a loop until `queryTask.IsCompleted` and then reads `queryTask.Result` directly. That covers the genuinely offline case, where a query is never made, and the successful case. It does not cover a task that completes in a faulted state. Reading `Result` on such a task throws, so the coroutine dies at that point. On first launch this happens just before writing `globalVersions` and the versions file. In the sound clip and character art checks it happens while comparing versions. On the media page it happens in the Gallery/BehindScenes and Trailers/Interviews downloads, whose done flags are then never set, so the page never becomes ready.

My fix checks `IsFaulted` before touching `Result` at each of these sites and chooses the fallback that fits each one. A try/catch around the `Result` read would also work. An explicit check reads more plainly next to the existing `results == null` handling, and it keeps the failure path visible at every call.

On first launch a faulted query yields null results. I skip the whole `BinaryWriter` block, so no versions file is created. Writing an empty or partial file would make the next launch believe it already has a baseline. Leaving it absent means a later online launch still behaves like a first launch. The sound clip path already has a `results == null` branch, but it does `yield break`, which ends the coroutine before the stored catalog is read. I route the faulted case into that branch and change it to `break`, so control probably leaves the surrounding check and falls through to the code below that reads the stored catalog. I need to confirm that the enclosing construct is a loop whose exit leads there. The other nested check that loops over tables gets the same `break` on a faulted task. The single-table checks iterate an empty array when faulted, which simply finds no newer version and keeps the current one.

For the media page downloads, a faulted query must still mark its section done. Otherwise the page waits forever. So I set `doneGallery` or `doneBTS` (or `doneTrailers` or `doneInterviews`) according to `parseTableName`, leave the stored files untouched, and `yield break`. I also set `corruptAvengersAllClear` to false. A corrupt-download flag that asked for this re-download has not actually been resolved, so it must stay set for the next visit instead of being cleared as if everything succeeded.

The edge cases are these. A mix of sections where some queries succeed and others fail must still leave each section done. A corrupt flag combined with an unreachable backend must neither delete the stored images nor clear the flag. A fresh install with no backend must end with no `globalVersion.dat`, while still queuing what it would have fetched, for example `UpdateArt_THOR` staying 1.

The test should simulate reachability reporting a connection while the backend data folder is absent, so the queries fault. It should assert that the stored sound clip and character art keys load, that the gallery and trailer items come from disk, and that the page finishes. With `CorruptDownload_Avengers` set to 1 it should check that the flag is still 1 afterwards and that the stored gallery and trailer files exist. A fresh launch should leave no versions file. I would also cover the network coming back within the same session after an offline start: updating THOR's art should then write the versions file, with never-downloaded sections at 0. Finally, no engine exceptions should be recorded.